The test file headers still number their coverage as "Jobs 26 to 28" (and other job ranges elsewhere). Those numbers mean nothing to a reader of the tests. The headers should just say what each file covers. A doc comment in this file also sits on the wrong method and should describe the method it is attached to.

The header of HeadsetPanelTests opens with "Jobs 26 to 28:" and then lists the PC screen panel, the perf HUD and the battery alerts, plus the rules behind them. The job numbering probably came from a work plan that nobody reading the tests can see. It is being dropped across the test files: the start/sidebar file, the recording/ALVR file, the USB headset file and the body file all lose their "Jobs N to M" prefixes. The body tests also lose the JobNN_ prefixes on their method names. Here I only need to drop the prefix and keep the description of what the file covers.

There is also a misplaced summary. "Devices, SteamVR started, the window open, and the viewer's session open" sits above Devices, which only writes devices.json. It actually describes Session, so it belongs above that method. A similar misleading summary on H.Plugged is being corrected too. None of this changes behaviour, so no new test is needed. The suite just has to keep building and passing.